Saved reports and result data may not survive a move between machines with different locales. A file written where the decimal separator is a comma, such as German, should load correctly where it is a point, such as US English. The tests should catch any culture-dependent formatting or parsing of numbers.

RoundTrip in ResultDataTests serializes data with P5DataXmlSerializer into a fresh element, reloads the XML and deserializes it. It runs entirely in whatever culture the test machine has, so a serializer that formats numbers with the current culture passes on its own machine and would still produce files that break on a machine with another locale. The fix is to make the test write under de-DE and read under en-US, which is the mismatch users would hit. The report round-trip tests need the same treatment, so I am giving them a helper that sets CultureInfo.CurrentCulture, runs the action and restores the saved culture in a finally block. That way a failing assertion cannot leak the culture into other tests. RoundTrip will call that helper from ReportXmlTests.

Because DeSerialize runs inside a lambda, I capture its value in a local initialised to null and return that. An integral value such as 2m formats the same in both cultures, so the map's Zoom default becomes 2.5m so that a separator problem actually shows up. The serializer code probably still needs an invariant-culture fix, and I need to check it separately. The tests should pin down that fractional values written in one culture come back unchanged when read in another.